The loop in MoveInCandiesWork that spawns candies and tweens them into place uses opaque names like num, num2, num3 and item, plus redundant float casts. This makes the timing and offset math hard to follow, even with the surrounding comments explaining it. I want the locals renamed so they say what they hold: the per-candy delay step, the row offset, the candy view, the target cell and the rows travelled. The behaviour should stay exactly the same, so that later changes to spawn animation are easier and safer.

Right now the loop computes a per-candy delay step (0.06 plus 0.09 for new candies or 0.024 otherwise) into num. For each candy it takes num2 as MoveDeltaY minus i and creates the view. It places the view in CandyViews at the cell num2 rows below SpawnIndex. It then derives num3 as num2 minus -1, which is the rows travelled including the extra spawn row. From that come the tween percent over 9 and a downward delta. The comments already explain the meaning, but the names fight them, so a reader has to keep mapping num3 back to "travel rows".

I'll rename these to delayStep, rowOffset, candyView, targetIndex and travelRows. I'll also drop the explicit (float) casts on the int operands. This is behaviour-neutral: an int multiplied by or subtracted from a float is promoted to float anyway, so 0f * rowOffset, rowOffset - -1f and delayStep * i produce the same values. I'm deliberately leaving the odd-looking expressions alone, namely 0f * rowOffset, the subtraction of -1f and the literal 9f. Simplifying them is tempting, but the goal is a pure rename, and any cleanup of that math belongs in its own reviewed change.

All the renamed variables are locals, so nothing outside this method needs to change. A test, or a quick check, should pin down the behaviour that must not move. With MoveDeltaY 3, the first candy should sit at row offset 3 with percent 4/9. Each later candy's tween start should be delayed by the same step as before, for both the new-candies case and the existing-candies case.